Rule evaluation can report violations through RuleViolationResult, but nothing models a violation once it is stored. The schema reference already defines a rule_violations table: one entry per trade and rule, with severity, detection time, detail and an optional dismissal. Without a matching domain type, violations cannot be saved, re-evaluated in place, dismissed or listed. Users need to be able to dismiss a violation while still being able to review what happened.

Today this file has RuleViolationResult and the family of violation detail types, each carrying enough context to render a message. There is no record for a violation after it is persisted. I'm adding a sealed record whose fields mirror rule_violations: Id, TradeId, RuleId, a denormalized RuleName snapshot, Severity, DetectedAt, a ViolationDetail, and a nullable DismissedAt. The schema makes (TradeId, RuleId) the identity, so the service should probably upsert on that pair and re-evaluation refreshes the row rather than adding a duplicate. I'll document that on the type. Dismissal only sets DismissedAt and leaves Detail alone. IsActive is computed from DismissedAt, not stored, so the two can never disagree, and clearing DismissedAt with a with-expression makes the violation active again.

The string and detail properties default to null!, which only quiets nullable warnings. Every initializer has to set them, and I'll say so in a comment. The repository mapping, the upsert in the service, and the default query that filters out dismissed rows still need to be written or checked. Tests should pin down that IsActive follows DismissedAt in both directions, and that re-evaluating the same trade and rule updates the single existing row.